In the SolveInstance method of the XPositive ray strategy component, the local holding the second input is called `origin`. That reads like a point, but it is really a yes/no flag for whether the origin is included. It should be renamed so readers aren't misled about what gets passed to XPositive.

Right now SolveInstance reads two inputs. It reads an int, numberToKeep, from index 0 and a bool from index 1 into a local named `origin`. If either read fails it returns early. Otherwise it builds an XPositive from both values and outputs a GH_RayLineStrategy wrapping it. In a geometry plugin, `origin` naturally suggests a Point3d, so the call `new XPositive(numberToKeep, origin)` looks like it passes a location rather than a flag. Renaming the local to `includeOrigin` makes both the GetData call and the constructor call read correctly.

This is a purely local rename. The default of false stays, as do the early returns, the unchecked count, and the output. Nothing else in the file refers to the variable, so no other code needs to change. It is probably worth checking that the input parameter's registered name and description are worded the same way. No behavioural test is needed beyond confirming that the component still builds and the flag still reaches XPositive unchanged.